When a player logs back in on a new day, the main scene should tell them about the day's new tasks in its new-task notice. Once the player closes that notice, the main scene's remaining notices should carry on. Nothing checks this flow today, so it could silently break. The wanted result is an end-to-end check that covers the notice's contents, closing it, and the notice queue running on afterwards.

The achievement job tests cover switching and taking tasks, but nothing covers the notice a returning player gets on a new day. I will set the world's dailyTasks to tasks 2 and 3. I will create an account whose taskDay is GamePlayerOps.today() - 1, so the day has rolled over by the time it logs in. Then I log in and wait for WCGGGUIWndNewTaskNotice to show. The test should assert that the task grid's rows read "#*task_2" and "#*task_3", in that order. That pins both which tasks are announced and that the order follows the daily list.

Closing the notice is the part most likely to break. The window could hide but fail to hand control back, which would stall every later main-scene notice. So I tap btnClose, wait until the window is hidden, and then wait until WCGUINoticeMgr.checkDone calls back. That proves the queue finishes rather than hanging. Waiting with runUntil, rather than asserting at once, allows for the server round trip. Other windows being changed at the same time, such as the donate log refreshing when shown, are separate fixes.